The `DatasetParameterContainer` device model for EIP_049E_1067_0201_5x4C is split across several partial-class files. The same public fields are declared in more than one of those files, which C# does not allow. Examples are `STD_LockingState_1`, `Dev_NewCalFactorState_1`, `Dev_CalHistoryCalibrationFactor_1`, `MID_CalibrationFactor_1` and the other calibration-history fields. Each field should be declared once across the whole class, with its existing name, type and array size unchanged. This matters because other code looks these fields up by name.

This file is one part of the partial class `DatasetParameterContainer`. It declares a series of EDD data objects, each with a doc comment giving Name, Label and Help and each created with `new`. Among them are `Dev_NewCalFactorState_1`, `Dev_CalHistoryCounterCompatible_1`, `Dev_CalTimeString_1`, `Dev_NewCalibrationFactor_1`, `MID_CalibrationFactor_1` and `STD_LockingState_1`. There are also two arrays marked `DataObjectContainerArrayAttribute(15)`: `Dev_CalHistoryCalibrationFactor_1` and `Dev_CalTimeHistoryEntriesString_1`. Other parts of the same class declare the same fields again. `STD_LockingState_1` alone shows up in several of them. Because all of these parts merge into one type, the class has duplicate members and cannot compile as intended.

I will remove these eight declarations from this file. I will keep `Dev_CalHiLimitDays_1`, `Dev_SelectedLogValue_1` and `Dev_CalTimeDay_1` here. Another part drops its copy of `Dev_CalTimeDay_1`, so this file becomes its single home. The other parts are being trimmed in the same way. That includes the SU_ unit fields, the MID_EPD adjust fields, `STD_AccessCode_1`, `STD_UserLevel_1` and `LocalUserLevel`. I still need to confirm that each removed field keeps exactly one declaration somewhere in the class. Dropping a field everywhere would replace a duplicate-member error with a missing one, or, worse, with a silently broken string reference.

Renaming the duplicates, or giving each file its own suffix, would also make the class compile, but it is the wrong fix. Comments in other parts say that fields named in `DependencyAttribute` and `RefreshParametersAttribute` are resolved by string. `STD_LockingState_1` and `FLOW_MeasVarMonitoringSelector_1` are called out specifically, and renaming would break those lookups without any compiler error. The names therefore have to stay exactly as they are. The only question is which single declaration survives.

For the arrays, the surviving declarations must keep a size of 15. A comment elsewhere says this size must match the indexed paths in the refresh attribute of `Dev_NewCalFactorState_1`. It also says the time-string array has to stay the same length as the calibration-factor array, because each entry pairs with one factor. A second point to watch is initialization. This file creates its objects inline with `new`, while some of the other declarations have no initializer. If the declaration that survives is one without an initializer, I need to check whether the container framework fills those fields in itself. If it does not, the field would be null at runtime. The field types also have to stay exactly as they are, for example `EDDBitEnumerated16DataObject` for `STD_LockingState_1`.

A test should build the project and then use reflection on `DatasetParameterContainer` to check four things. First, every field name appears once. Second, the removed fields still exist with their original types. Third, both history arrays carry the array attribute with length 15. Fourth, every string named in the dependency and refresh attributes resolves to a real field.